The player's sort-order logic in the contact handler reaches the other object's transform and sprite renderer inconsistently: some lookups go through an extra `.gameObject` hop and others don't. The access pattern should be uniform so the code is easier to read and maintain, with sorting behaviour unchanged.

When the player touches something, this handler compares the player's base (its position lowered by its renderer's extents) with the other object's base. It then resets both sprites' `sortingOrder` to 2 and nudges the player's order based on `diff.y`. The renderer extents are already read with `collided.GetComponent<Renderer>()`. The position, and the `SpriteRenderer` whose order gets reset, are reached through `collided.gameObject` first. That hop is redundant: `transform` and `GetComponent` resolve to the same object whether `collided` is a component or a GameObject. So I'll read both straight off `collided`, matching the extents lookup.

This is a readability change, not a behaviour change. The ordering rule and the reset to 2 stay as they are. No other file changes alongside this one, but I still need to check how `collided` is typed and passed in at its call sites. A simple play-mode check should pin it down: a player above, below, and level with another sprite should get order 1, 3 and 2, with the other sprite kept at 2.